When a row's fixture channel list is empty, the cell-drawing code indexes the list at -1 and throws an out-of-range error during grid painting. Such rows should simply leave the cell empty instead of crashing the display.

Inside the cell handler, after the row-index checks against `_autoLine.Config.FloorCountEachFix`, the code computes `nWorkPositionIndex_1_Based` as `listFixtureCfg.Count - 1`. It then reads `UnitID` and `ChlID` from `listFixtureCfg` at that index to call `LookForChl`. The existing comment already says the index is valid only when the list is not empty. An empty list yields -1, and indexing at -1 throws, which is what breaks painting.

The smallest fix is to return early when the index is negative. That matches how the handler already bails out when the channel is null or offline, so an empty configuration behaves like "nothing to draw." Another option is to check `listFixtureCfg.Count == 0` before computing the index. Guarding the computed value reads more directly next to its use, so I'll do that. I also need to update the comment to describe the new behaviour. A test should paint a row whose fixture list is empty and confirm there is no exception and the cell stays blank. A one-element list should still resolve index 0 and look up the channel as before.